The balance lookup on the materials invoice form builds its SQL by gluing the account, currency, user and branch values into the query text. The query should send these as real parameters instead, like the other queries being converted across the project.

When the payment method is at index 3 and an account is picked (with CmbAccount.Tag at 0), the form runs F_Get_Balance_Account. It turns the selected account, the selected currency, currentLoginUserId and currentLoginBranchId into numbers with Val and joins them into the SELECT string. If the balance is zero or less, it adds getLanguage(54) to Label14. The concatenation is the only problem. The values are already numeric, so the result should not change, but the statement text now depends on the data and does not follow the parameterised style that the tests and other callers are moving to.

I will keep the same function call, swap the inline values for the numbered placeholders @0 through @3, and pass the four Val results as arguments to ExecuteQueryResultTable. Val returns Double, so I still need to check that the database function accepts those parameter types. The guards, the dt(0)(0) read and the label logic stay as they are. A test should select method 3 with an account whose balance is zero or negative and check that Label14 shows the getLanguage(54) suffix, and that a positive balance does not add it.